The climate project page does not build, and callers have no way to open it for a given project and climate mode. Its safe-area setup targets a platform type that does not exist. The switch-time list is built with the generic switch-time cell rather than the climate one. Nothing wires the page to its view model, so the list and the time picker have no data or logic behind them. The page should compile, open with its settings and climate mode, show climate time slots, and refresh its data each time it appears, as the other project pages do.

Right now the page's parameterless constructor only calls InitializeComponent and then sets the safe area through On<Xamarin.Forms.PlatformConfiguration.iPhone>(). That is not a Xamarin.Forms platform type, so the line cannot compile. The correct type is iOS. The list setup sets SWT_List as the ItemsSource, but its ItemTemplate points at CreateSwitchTimeCell, the generic switch-time cell. A climate project needs the climate time cell, CreateClimateTimeCell. Nothing sets BindingContext anywhere on the page, so the SWT_List binding resolves against nothing and the hidden SWTTimePicker is never reachable from logic.

I want a second constructor that takes the ViewModelHelperClass settings and a ClimateModesClass.ClimateModes value. It chains to the parameterless one so the XAML and safe-area setup still run first, then creates a ProjectClimateViewModel from those two arguments. I hand the view model the page's SWTTimePicker because the view model opens that picker when a slot is tapped. Building the picker inside the view model instead would tie it to a visual element it does not own. Then BindingContext is set. OnAppearing forwards to the view model, using a null check because the parameterless constructor leaves the view model unset.

The file needs usings for ClimateHelper, Models.Project and ViewModels.MasterDetailPages. Cell needs an alias to Xamarin.Forms.Cell, probably because one of the new namespaces also brings in a Cell type and ItemsView<Cell> becomes ambiguous. Other files in the project need similar namespace and static-using fixes before everything compiles together. A test should build the page with a mode and check three things: the BindingContext is the climate view model, the list renders climate cells bound to SWT_List, and appearing the page without the view model does not throw.